The function selection screen fills its two lists (the user's picked functions and the pool of remaining ones) and sets the background height from a background thread. The collections and the bound height should only change on the UI thread, so the view updates reliably and does not fail at random.

Right now the lambda inside the Task.Run work loads userFunctions, removes them from allFunctions with Except, and then calls Items.AddRange, sets ItemsBgHeight, and calls AllItems.AddRange, all on the worker thread. The comment even says so. Items and AllItems are probably bound observable collections, and ItemsBgHeight is a bound property. Changing them off the main thread can throw or leave the UI out of sync on some platforms. The height formula reads Items.Count, so it has to run after the AddRange, on the same thread.

I'll keep the loading and the Except on the worker and wrap only those three UI mutations in Device.BeginInvokeOnMainThread. I'll also update the comment. BeginInvokeOnMainThread is fire-and-forget, so the tuple is returned before the UI lists are actually filled. Any caller that expects Items to be populated once the task finishes still needs a look. A test should check that both lists end up filled, with no overlap between them, and that the height is correct.